In the layer loader's header column picker, columns typed with spaces around the semicolons (for example "A; B") don't show up as already selected. Also, setting the connection string before the ArcGIS Server layer loader exists throws a null reference. Both should just work.

Right now HeaderColumns comes from splitting txtHeaders.Text on ";" with RemoveEmptyEntries. Nothing trims the pieces, so " B" keeps its leading space and doesn't match the column name "B" when frm.SelectedColumns is built. I'll trim each entry in place, reusing the existing loop variable i, before the list is built. A whitespace-only entry would still survive as an empty string. That is probably harmless, since it matches no column, but it deserves a check.

In the connection string setter, this.agsLayerLoader.Layer is dereferenced unconditionally, so setting the property during initialization, before the loader is assigned, throws. I'll treat a null loader the same as "lookup found nothing" by letting newConnectionString be null, so it falls into the existing else branch. I don't guard Layer itself, since I'm assuming a loader always has one. Tests should check that "A; B" preselects both columns and that setting the property with no loader doesn't throw.